The connector no longer compiles. Two parts of the `Program` class both declare the same connection and telemetry state. Several call sites also still use old parameter names and tuple element names, so they no longer match the methods they call. Please make the telemetry path build again, with each piece of state declared once.

Frame events from the current connection should also be counted toward the per-request frame tally; today that count never moves. The frame trigger should give up on a frame a quarter second after a cycle is armed instead of waiting indefinitely.

Both partial declarations of `Program` carry `_simConnect`, `_isConnected`, `RuntimeConnectionIdentity`, `_runtimeConnectionGeneration`, `TelemetryFrame`, `_lastTelemetryCall`, `_lastFrameSample`, `_frameEventsSinceRequest` and the approach-pause fields. They also both declare `_telemetryGate`, once with an initializer and once without. The last-call tuple uses different element names in each file, and the frame-sample tuple has element names only in this file. The other partial gives up its copies of the connection and frame fields, so this file keeps them. In return, this file gives up its `_telemetryGate`, because the other file keeps that one.

I'm settling the tuple element names here: `Sequence`/`IssuedTicks` for the last call and `Rate`/`Speed`/`Timestamp` for the frame sample. That means the `RecordDataCall` argument has to read `IssuedTicks`. Any other reader of `_lastTelemetryCall` or `_lastFrameSample` in files I'm not editing still needs a check.

The remaining compile errors are call-site drift. `RecordReconnectDiagnostic` now takes the SimConnect exception code as `simconnectExceptionValue`, not `protocolCode`. The provenance passed into the payload builder exposes `Status` and `Issued`, not `CallResult` and `Age`. I'm renaming at the call sites rather than adding aliases to the callees, so there is one spelling for each.

For behaviour, `TelemetryFrame` gets a timeout of `Stopwatch.Frequency / 4` ticks through its constructor. That way a missing frame event cannot stall a cycle for longer than a quarter second after it is armed. The exact expiry semantics live in `TelemetryFrameTrigger` and deserve a look.

In `OnRecvEventFrame`, `_frameEventsSinceRequest` is never incremented today. I'm adding the increment before the existing sender/`Observe` filter, guarded only by `ReferenceEquals(sender, _simConnect)`. That way the count reflects every frame from the live connection, whether or not `Observe` accepts it. Frames from a stale connection object must not count.

Tests should pin down three things. First, frames from a non-current sender leave the counter unchanged. Second, the counter rises for current-sender frames even when `Observe` rejects them. Third, an armed cycle with no frame expires once the quarter-second bound is exceeded.